The UI window system hardcodes the same naming and path conventions in many places. The "UGUI" prefix, the "Eel.{0}.{1}" class-name pattern, the "UI/{0}/Windows/{1}.prefab" prefab path and the "Windows/{0}/{1}" Lua script path are all repeated as literal strings. The NGUI loading overlays also use a bare panel depth of 19. If any one of these conventions changes, every copy has to be found and edited by hand, and copies can drift apart. I want each of these conventions defined once and used everywhere, with window registration, unregistration, prefab loading and Lua loading resolving exactly the same names as they do today.

Register and UnregisterAndDestroy each build a window's full type name with string.Format("Eel.{0}.{1}", "UGUI", className). The two prefab load calls, one async and one sync, each format "UI/{0}/Windows/{1}.prefab" with "UGUI" and the bundle name. The Lua-backed window formats "Windows/{0}/{1}" the same way. The loading overlays hardcode depth 19. Registration and destruction only line up because both sides copy the same literal. If that pattern is edited in one place and not the other, Find stops matching and windows silently fail to unregister.

I plan to add a small shared definitions holder, WindowDef. It will carry the class-name format, the prefix, the prefab path format and the Lua path format as constants, plus a LayerType enum. Its Loading value is what the overlays cast to int for their depth. Keeping the format strings paired with a separate prefix constant keeps each call site a plain string.Format, and it leaves room to switch the prefix later without touching the patterns. An enum for layers reads better than another integer constant, and other layers can probably join it later. I'm keeping the values the same, so the resolved strings and the depth stay identical. Loading must equal 19, since the overlay comment depends on that depth.

While I'm in Register, I'll shorten SingletonSpawningMonoBehaviour<WindowManager>.Instance to Instance, which probably resolves to the same inherited singleton. I'll also rename the loose obj local to instance. Nothing else about the behaviour changes. An unknown type still ends up as a null instance and logs the same error, and a duplicate name still logs a warning and keeps the first registration. Type.GetType with no assembly qualifier still searches only the calling assembly and mscorlib. The comment in Register still says windows live in Eel.UGUI, and that stays true only while the prefix constant is "UGUI".

A test should pin down that formatting the class name for a sample window still gives "Eel.UGUI.<name>". The prefab path should still be "UI/UGUI/Windows/<bundle>.prefab", and the Lua path should still be "Windows/UGUI/<bundle>". The Loading layer should cast to 19. Registering and then calling UnregisterAndDestroy on the same WindowData should still find and remove the window. I still need to search the project for any remaining "UGUI" literals or depth-19 values that ought to use the shared definitions.